The block that flags the lowest and highest yesterday-usage devices uses the throwaway names `any` and `p`. These read as a LINQ method call and a meaningless letter. Rename them so a reader can see what the ordered sequence and the chosen device are, with no change in behaviour.

Right now the code orders ListDevices by YesterdayUseRatio into a variable called `any` and marks its first element IsMinOEEItem. It then takes the last element into `p`. If that device's ratio is above zero, it sets IsMaxOEEItem and clears IsMinOEEItem, so a single non-zero device ends up max rather than min. The logic matches the comment above it. The trouble is the names. `any` is easy to misread as a call to Any(), and `p` says nothing about which device it holds. I'll rename them to byUseRatio and highest. That is a pure rename, so ordering, the strict greater-than-zero check and the flag assignments all stay exactly as they are.

I'm deliberately not materialising the query or restructuring anything here, even though First and Last each enumerate the deferred OrderBy. Changing that belongs in a separate change. A test should pin the existing edge cases. Each of these would probably run through whatever method contains this block:
- With all ratios at 0, only the first device is min.
- With a single device above zero, it is max and not min.
- With mixed ratios, the lowest is min and the highest is max.